The setup tool reads and writes this PC's licence file with its own serialization, which can drift from the format the licence monitor uses. A licence saved during setup should be read the same way everywhere, so the monitor and setup agree on what the file contains.

Right now ReadLicense deserializes the file with the generic LicenseJson.Deserialize<SignedLicense>, and SaveLicense writes it with LicenseJson.Serialize. The LicenseMonitor probably goes through LicenseCodec instead. If the codec does anything beyond plain JSON, such as different options or a different layout, the two sides can disagree. Setup could then write a file the monitor cannot read, or fail to read a file the monitor accepts. I want one code path for the file format, so both methods should call LicenseCodec.Deserialize and LicenseCodec.Serialize. I'll also update the summary comment to say the file is read as LicenseMonitor reads it.

The rest stays as it is: the File.Exists check returning null, the catch that logs and swallows read failures, the Write helper and the SetupLog line. I still need to check that LicenseCodec.Deserialize returns a nullable SignedLicense and how it reports bad input. Any malformed-file path should still end in null through the catch. A test should save a licence with SaveLicense and confirm that ReadLicense, and the monitor's reader, get an equal object back.